The generic comparer nested in the undeleter's sort control is named CustomerSorter, a misnomer because nothing in it concerns customers. The name misleads anyone reading or extending the sorting code for recoverable files. It should carry a name that says it is a custom sorter, and sorting should behave exactly as it does now.

Today GetComparer builds a closed generic type from typeof(CustomerSorter<,>). Its type arguments are FileInfoToRecover and the PropertyType of the property named by sortBy. CustomerSorter<T, TE> implements IComparer<T> and IComparer, and it hands each comparison to a RegularSorter<T, TE>. The word "Customer" is probably a slip for "Custom". It does not describe anything the class does. I rename the class, its constructor and the typeof reference in GetComparer together, so the three stay consistent. The reflection call binds to whatever type the typeof resolves to, so no string literal needs updating. The rest of the project still needs a search for other uses of CustomerSorter, since any reference outside this control would stop compiling. Alongside this, the view models get the same naming cleanup.

This is a rename only, so the sort logic and the null-property failure for an unknown sortBy stay as they are. A test should build the comparer for a real property name in both directions and check that the ordering is the same as before the rename.